When an older profile (version below the latest) is loaded into a profile, its "completed all missions" flags are rebuilt from the receiving profile's existing scores instead of the loaded scores. Levels where the loaded profile earned three stars can stay unmarked, and levels the receiving profile had three stars on get marked wrongly. Upgraded flags should reflect only the loaded profile's scores.

In UpdateProfile, the version check comes right after ProfileVersion is assigned, so for p.ProfileVersion below LatestProfileVersion, UpgradeToVersion1_1 runs before Array.Copy brings p.Scores across. UpgradeToVersion1_1 reallocates CompletedAllMissions and sets each entry by asking LevelScoreController.Instance.GetNumberStars for this.Scores[i], which at that moment still holds the receiving asset's own scores. So the upgrade judges the wrong data. I'll move the whole upgrade-or-copy branch to just after the Scores copy, keeping the same condition, so newer profiles still copy CompletedAllMissions straight across and older ones rebuild it from the scores just loaded. Simply passing p into the upgrade instead would also work, but ordering after the copy keeps the method reading only its own fields. I also want to check the third argument to GetNumberStars: it is true today, and I probably want false so the score handed in is what decides the stars; its exact meaning still needs a look at LevelScoreController.

A test should set up two LevelScore entries with a ThreeStarsScore of 100, give the old 1.0 profile 150 on one level and the receiving profile 150 on the other, then call UpdateProfile. The first level must come out completed, the second must not, an old flag on a third level must be dropped, and ProfileVersion must end at 1.1.